The Translations singleton is created with plain `new`, so it is not attached to any GameObject. Unity warns about this, and null checks on it can misbehave. Separately, loading the XML table only works when "named" is the first attribute on each entry; otherwise the load breaks. Both should just work.

The instance getter builds the singleton with `new Translations()`. A MonoBehaviour made that way has no GameObject. Unity warns about it, and because of Unity's overloaded null comparison, `_instance == null` can still come out true, so the getter may keep rebuilding the instance. The fix is to create a GameObject named "Translations" and add the component to it. Constructing it with `new` would still leave it detached.

In the loader, each node's key is read by name through `Attributes["named"]`. The language loop, though, starts at index 1 and assumes index 0 is "named". If "named" comes later in the element, it gets parsed as a language code. Per the existing comment, an unknown LanguageId throws and the whole load aborts. I'll have the loop start at 0 and skip the attribute whose Name is "named", and reword the comment to match. A test should load a node with "named" placed last and check that the key and every language entry come through.